The 500-year upper bound for budget years is written as a bare literal in the validation checks and their error messages. Another spot that builds the inflation table's end year hardcodes the same 500. The limit should come from one shared definition so the checks, the messages and the table range cannot drift apart if it ever changes.

Right now the validation rejects an m_jaarBegrotingStart below 1 or above 500. It rejects an m_jaarBegrotingEind above 500. Each error text puts the number 500 in by hand. The inflation calculation computes einddatum as AanvangsjaarNcwcalc + 500. Its comment puts the table span one year past that bound, through AanvangsjaarNcwcalc + 501, and years outside the span throw in GetInflatieInKalJaar. These numbers are one concept, the "infinite" horizon. I'll point all of them at Common.ONEINDIGwaarde. That constant is probably meant to hold that horizon, but I need to confirm it equals 500 so behaviour stays the same.

I'm keeping the comparisons exactly as they are: strictly greater than the bound, and start below 1. So the edge value 500 is still accepted. The messages have to interpolate the constant too, or they would disagree with the check. A test should check that start years 1 and 500 pass while 0 and 501 fail. It should also check that an end year of exactly the bound passes and one above it fails, with the message showing the bound.